When a client certificate is supplied for the TLS connection, the credential handle is acquired through the integrated-credentials path first. That path never carries the certificate, so it usually succeeds and the certificate is silently ignored. Servers that require client-certificate authentication then reject the connection. With a certificate present, the credentials should include it. Without one, behaviour should stay as it is.

Right now the credential setup always calls zdblabar.zdxykbnb with SECURITY_INTEGRATED first. It only falls back to zdblabar.zdxykbna with SECURITY_INTEGRATED_SCHANNEL_CRED when that first call returns something other than zomihrfx. The certificate context is only put into SECURITY_INTEGRATED_SCHANNEL_CRED, inside the `certContext != IntPtr.Zero` block. So whenever the integrated call succeeds, the certificate never reaches the handle. The fix is to skip the integrated acquisition when certContext is non-zero and go straight to the schannel-cred acquisition. When there is no certificate, keep trying integrated first and fall back to the schannel call on failure, as today.

I could try to add the certificate to the integrated structure instead. But the schannel-cred structure already carries it, so routing certificate cases there is the smaller change. Since rt is no longer always assigned before the check, I'll initialise it to (int)zdblabar.zomihrfx so the variable is definitely assigned. The condition then reads `certContext != IntPtr.Zero || rt != zomihrfx`. Error handling after that call still sees rt from whichever acquisition ran last. A test should confirm two things: with a certificate, only the schannel-cred acquisition runs and the handshake presents the certificate; without one, the integrated path is tried first and falls back on failure.